Opening the module graph does nothing in normal builds. The code that builds the graph and opens its tab only compiles when a special symbol is defined, so users get no module view. I want it to always open a tab showing the module graph for the reasoning order.

At present the method builds the graph with ModuleGraphBuilder, creates a tab through TabController with a ModuleView, sets the title and selects it. All of that sits inside an #if MODULE_GRAPH block, and so does the using for FourqlModeler.Views.GraphExtensions.ModuleGraph. The comment on that block ("issue 5") says the builder and view need the graph types. Without the symbol, the method only closes any existing tab with that identifier and then stops. ModuleView now exists and takes an ExtendedGraph, and its file imports the ModuleGraph types, so the guard can go.

I am removing both conditional blocks rather than defining MODULE_GRAPH in the project, because the feature should no longer be optional. The one thing to check is that the project compiles the ModuleGraph and GraphX sources and that ModuleView.xaml is part of the build. A test should confirm that calling the method opens and selects a tab titled with the identifier, and that calling it again replaces the old tab instead of adding a duplicate.